When a text download fails while the device is offline, the error is not logged. The callback then fires anyway, with whatever text the failed request holds. A failed download should never reach the caller as if it had succeeded, whether or not the network is reachable.

The coroutine waits on a WWW request and then branches. It logs an error only if there is an error and StudioReachability.Instance.IsReachable is true. The else-if checks nothing but isDone. When the device is unreachable, a failed request skips the first branch. Because it is done, it falls into the second and invokes callback with textDownloaded.text, which is probably empty or meaningless. Callers are documented not to depend on getting a callback on error, so handing them failed data breaks that contract.

I keep the reachability gate on logging, since suppressing offline noise seems deliberate. I add an explicit empty-error check to the success branch rather than restructuring the condition, so success always means no error. I also reword the comment to say that logging depends on reachability. I still need to look at other download helpers that may share this pattern. A test should pin down that an errored request with reachability false produces neither a log nor a callback, and that a successful request still calls back with its text.